The text screen dump that our play tests read shows, for each villager, only its name, position and current role. It says nothing about which tools or equipment the villager holds, so the tests cannot check that a villager from the HunterHut gets a spear, one from a Garden gets a hoe, or one from the Stonework gets its stone bed and hammer. I want each villager's line to also list the equipment it carries, and I want the existing tests to assert on it. The existing assertions about roles must keep working once those lines get longer.

Right now the screen writer builds a villager line from "villager ", the object name, Where(go) and Role(entity), and stops there. Equipment parts are added as child components when a unit is assembled: the part gets a component of the field's type, clips are set, and the field on the owner is assigned. Nothing reports them, so the tests can only see the role. Walking the villager's object with GetComponentsInChildren<EquipmentBase>() and appending each tool's Type() after a comma gives lines like "…HunterHutVillagerRole, Spear". Since it happens after the role, the role stays in the same place and the tools come at the end.

One thing I have to deal with is that this would list every piece of equipment a villager has, not only the tools it is using. I will make the assembly code deactivate a part when its component is an EquipmentBase. GetComponentsInChildren without includeInactive skips inactive objects, so only equipment that something has switched back on shows up in the dump. The profession code probably activates the right tools when a role starts. I still need to check that it does, and check that deactivating the part causes no trouble for any code that looks up the component before the profession sets it up. Both source files need the TowerDefence.Units.VillagerProfessions using so they can see EquipmentBase.

Adding a suffix breaks the test that checks the bastion repair flow. It waits for a line ending in "BastionShooterRole" and checks for lines ending in "VillagerFallRole" and "RepairBuildingRole". Once equipment is listed, those roles may no longer sit at the end of the line, so those checks switch from EndsWith to Contains. I am keeping the loop limits and the wait steps as they are.

For the new assertions, EndsWith is the correct check, because it ties the role to the exact set of tools in order. After the HunterHut is built, some villager line should end with "HunterHutVillagerRole, Spear". After Garden1 it should end with "GardenVillagerRole, Hoe". After BuildToTheStonework, where there are four villagers, one should end with "StoneworkVillagerRole, StoneBed, StoneHammer". These check that only the profession's own tools are active. They also check the order those tools come in from the child search.